The test for the email page's send flow only sends a plain-text body. Nothing checks that choosing HTML format actually yields an HTML part in the outgoing mail with the body intact. That path needs coverage so regressions in HTML mail are caught.

Right now the test opens email.aspx with a recipient and uploads an attachment. It posts tbSubject, a plain tbBody and btnSend, then checks for the success message. It then finds the captured mail addressed to friend@x.example and decodes the base64 attachment part. The HTML-format checkbox is never ticked, so the HTML rendering path goes untested. I'll extend the same request rather than add a separate send. I'll make the body real markup, "<b>mail body</b>", and post cbHtmlFormat as "on", the way a browser submits a checked box.

Then I'll find the "text/html" part of the same message and decode it with Mime.QuotedPrintable. It should match the original markup exactly, which pins down that the tags are sent as HTML and not escaped. The existing base64 check still confirms that the attachment arrives alongside. I'm assuming the HTML part really is quoted-printable encoded; if not, the test will tell me.